In Get_repositoryItemComboBox_BeginMoterSpeed, the combo box it builds is held in a local named for "usage" rather than motor speed. That makes the method look copied from the usage combo box and easy to confuse with it when someone reads or edits the speed choices. I'd like the local in this method to be named for what it actually is. Nothing should change in how the combo box behaves, which items it offers, or what it returns.

Right now the method creates a RepositoryItemComboBox, sets AutoHeight to false, and sets its Name. When expectedDeviceType is Device.enum_DeviceType.MP401 it adds the speeds 1, 5, 10, 50 and 100, and then it returns the box. For any other device type it returns an empty combo box. The problem is only the name: the local is called repositoryItemComboBox_Usage even though the method is about the begin motor speed. That mismatch is probably left over from another getter built on the same pattern. I'll rename the local to repositoryItemComboBox_BeginMoterSpeed to match the method. I'm keeping the existing "Moter" spelling so the name stays consistent with the method that callers already use.

The change stays inside this one method. No other file needs to change, and the return type, item values and MP401 condition all stay the same. The Name property string is still "repositoryItemComboBox_Usage" after this rename. It still needs a look whether anything finds the editor by that string before I decide whether to touch it. I'm also leaving the unused mainForm lookup alone. Since behaviour doesn't change, a test only needs to confirm the current results: for MP401 the box holds exactly those five items in that order, and for other device types it is empty.